Today the boot goes straight to the map, even when the charms' large art still has to come from the CDN. The boot should first show a splash that downloads every charm's large art and fills a progress bar as it does. The game should go on only once the downloads have all reported. When the bundles come from the CDN, frames should take real time so the downloads can actually progress.

Right now Boot builds the App object, sets its automation port and WebSocket, and shows only the Hud. App, once initialized, loads FirstScene at once. Engine.Paced is set only when an automation client drives the game, so with a CDN URL set the frames would run unpaced. That probably leaves the downloads little or no wall-clock time to arrive while frames race through. I add the AllAssetDownload view to the boot scene right after the Hud. App then waits on the splash controller's OnComplete when it finds one, so the boot still works when no splash is there. I also pace the engine when AssetBundleManager.CdnURL is non-null.

With local bundles the downloads finish within the start itself, so the active scene should already be the map and progress should be 1. The tests need to pin down that case. They also need the CDN case, where progress starts at 0 and reaches 1 by the time SagaPassiveMapSmart1 is active.